In the main form, several field names do not match what the fields hold. The flag that decides whether closing the window only hides it is called `isUpdating`, yet it holds the "minimise to system tray" preference. The `DpiLayoutAdjuster` instance is called `progressState`. This makes the close handler and the DPI handling easy to misread. The fields should be named after what they do, and the behaviour should stay exactly the same.

Today the form-closing handler sets `e.Cancel = isUpdating` and, when that flag is true, cancels the close and calls `Hide()`. The flag is loaded from `Preferences.MinimizeToSystemTray` in two places, and it is cleared just before `ExitApplication`. So it is really the minimise-to-tray-on-close setting, and the word "updating" misleads anyone reading the close path. Likewise, `progressState` is built as `new DpiLayoutAdjuster(this)`, and the layout refresh and DPI-change paths call `Init`, `Adjust` and `AdjustOnDpiChange` on it. I'm renaming them to `minimizeToTrayOnClose` and `dpiLayoutAdjuster`. This is a rename only, with no change in logic: the early `e.Cancel` assignment and the later hide-and-return stay as they are.

The same rename has to reach every partial-class file: the field declarations, the constructor, both preference loads and the exit path. While I'm there, `copyDataWindowHandle` becomes `nextClipboardViewer`. The language menu items are wired to a handler named `OnPresetItemClick`; I'll point them at `OnLanguageMenuItemClick` and check that this handler exists and does what the old one did. The comment beside the exit path still talks about "updating" and probably needs rewording. A test should pin down three things: closing with the preference on hides the window and keeps the program running, closing with it off goes ahead, and the DPI adjustment still runs on layout refresh and on DPI change.